Equipping armor from a container while a different piece is already worn removes the new piece from its container right away. If the worn piece cannot be placed anywhere, the swap fails and the new item vanishes. It should be removed only once the equip is certain to happen.

Right now, any item with containerSlotIndex >= 0 goes through RemoveItemFromAnySource at the start of the equip routine, before anything checks whether the equip can finish. When a different piece is already in the slot, the code then has to find a grid spot (spotX) for the displaced piece. If no spot turns up (spotX == -1), the routine probably bails out, and the new item has already left its container, so it is lost. Moving the removal to after everything succeeds would be the obvious fix, but the swap path starts an unequip action that runs across frames. So I'll split it. The early removal stays for the cases where nothing can block the equip: the slot is empty, or it already holds this same item. In the swap path, the removal happens only once a spot is found, just before _armorSwapItem and the displaced-cell tracking are recorded.

One case needs a look. If the asynchronous unequip can itself fail after the removal, the item could still be orphaned. Tests should cover three things. First, with a full grid, a swap leaves the new item in its container. Second, equipping into an empty slot still removes the item from its container. Third, a successful swap removes it exactly once.